A request-to-exit recorded in a door-controller board's history never reaches the routing manager as an event for that door, although a tamper on the same board already does. Operators monitoring a door therefore do not see when its REX input goes active. The history record should be turned into the door's REX-active status event, carrying the door's object type and ID, just as the tamper is.

The driver builds a map from HistoryActionType plus ObjectType to a state value through AddMap calls. Door-board history records such as H_TAMPER already resolve to the door, and the existing test checks that a tamper on board 3 arrives at the routing manager with the DCDDoor type, the door's ID and the company ID. H_REQUESTTOEXIT has no entry for ObjectType.DCDDoor, so that record is probably dropped, or at least never becomes a door event. The fix that follows the existing design is one more AddMap entry that pairs H_REQUESTTOEXIT and DCDDoor with EventStateValue.DCDDoor.DoorStatus.ValueIDs.REXisActive, placed next to the other door mappings. Special-casing the action in the history poll would bypass the table that every other action goes through, so I'll avoid that.

For the test I'll extend the tamper test and not add a separate one. After the tamper event, a second history record with code 0xE is queued for the same site and door address and picked up on the next poll. The test then waits for an event whose StateValueID is the full name of the ValueIDs enum type plus ".REXisActive". That string format is my guess at how state value IDs look on the wire, and I still need to confirm it. The assertions pin down that the event is typed DCDDoor and carries DoorID.